SID objects returned by GetData lose the WMI instance they were read from. When they are accessed later, they rebind against the local root\CIMV2 namespace by their SID string, even when the query ran against a remote machine. They should keep the instance they came from, so that remote results stay tied to the remote data.

Right now GetData builds each SID by calling PopulateMembers on the fetched instance, and PopulateMembers never sets m_classInstance. The classInstance getter therefore sees null and lazily creates a new instance in the local root\CIMV2 namespace, keyed by the SID string. For objects read from a remote scope, that silently points at the wrong machine. At best it costs an extra round trip, and at worst it fails to find the object or returns local data. The fix is to assign the fetched instance to classInstance right after PopulateMembers in the GetData loop. I am keeping the lazy path for objects built some other way. Changing PopulateMembers itself might have side effects I would need to check first.

The comment in the getter describes the old behaviour, so I need to update it. The TimeZone wrapper has the same loop and the same gap, so it gets the same one-line assignment. A test should run GetData against a non-default scope and check that the item's classInstance is the same object that was returned by the query, with no new local lookup. It should also check that a SID that was not produced by GetData still binds lazily.